The runtime condition evaluator in LogicComputer fails on every expression. The generated method source has no return type, so it will not compile. Even if it did, the created instance would come back null. Tag conditions need to compile and be callable so the logic can evaluate them.

The constructor builds C# source with string.Format, compiles it in memory with CodeDom and creates an instance by name. Two things break it. First, the template declares the method as "public {1}(string tagName)" with no return type. The compiler reads that as a constructor whose name does not match the class, so results carry errors and the code throws. Second, the class is emitted inside "namespace LogicComputer", but CreateInstance is given only strClassName. Assembly.CreateInstance needs the full type name, so it returns null, and this.Instance.GetType() then throws.

I'll declare the method as bool, since the body in {2} is probably a condition that returns a bool. I'll also prefix the name with "LogicComputer." to match the namespace in the template. A test should compile a simple body such as "return true;", invoke it through MethodInfoInstance, and check the result. It should also check that a body with a syntax error still throws.